When the server resends a friend request or a friend invite for the same player, that player shows up twice in the pending request list or the invite list. Each player should appear only once in each list, however many times the server sends the same request or invite. The lists should also stay correct when the later answer, cancel and server delete arrive.

The handlers for AddFriendInviteClientCmd and AddFriendApplyClientCmd already try to skip an entry that is already listed, using List.Contains on m_listMyInvitingPlayerBaseData and m_listMyApplyPlayerBaseData. Each message is parsed into a fresh PlayerBaseData object, though, so a resent invite is never the same instance as the stored one. Contains probably falls back to reference equality here, so the check always misses and the duplicate gets added. I could override Equals on PlayerBaseData, but that type comes from the protocol layer and other code may compare it. It is narrower to match on what actually identifies the entry, the playerid, with Exists and a lambda, in both handlers.

A test should feed the same apply and invite twice and expect one entry in each list. A third apply with a different playerid should still be added. After that it should check that the agree and cancel commands still go out, and that the server's DelFriendApply and DelFriendInvite messages take off only the matching player. The test teardown needs to reset both lists so runs don't leak into each other.